The insert-and-definition modal's content view model keeps its own private copy of the typed content field. It shadows the base host's field, so a value set through the base setter never shows up through the derived getter. The view model now lives in the PelroLin.ViewModels namespace. The host should point to that type and keep a single field that both the base and derived classes see.

Right now ModalContentHost declares a private m_TypedContent of type PelroLin.Interop.InsertAndDefinitionModalViewModel and exposes it through a virtual TypedContent property. InsertAndDefinitionModalContentViewModel then declares its own private m_TypedContent, and the comment on it says as much: the base setter writes the base field, so the override's getter does not see values set through it. The disposal helper, DisposeTypedContent, probably reads the derived field too. If so, it would skip content assigned through the base setter because that field stays null.

The fix is to make the base field protected and delete the derived one. That leaves one storage location, and the override and the disposal code both read what the setter wrote. Renaming the derived field would still leave two copies, so it doesn't help. The view model has moved to PelroLin.ViewModels and is now constructed from an IInsertAndDefinitionModal pointer, so the field type, the TypedContent property type and the usings need to follow it. I still need to look at the base getter, the setter and the disposal code to confirm they use the now-shared field. A test should set TypedContent through the base setter, read it back through the derived class, and check that Dispose(true) releases it.